Two conversion helpers give wrong results for common inputs. Converting a local DateTime to a Java timestamp ignores the time zone, so the value is off by the UTC offset. Encoding a Version built with only major and minor parts gives a corrupted number because the unset parts are -1. Both should give correct values.

ToJavaDate takes dt.Ticks, divides by TicksPerMillisecond and subtracts JavaDateOffset. Ticks for a Local DateTime count from wall-clock midnight, not UTC. So DateTime.Now comes out shifted by the machine's offset, while a Java epoch timestamp is meant to be UTC. I will convert to UTC first when Kind is Local. Unspecified and Utc values I leave alone and treat as UTC already. Calling ToUniversalTime on Unspecified would treat it as local, and that would quietly change what existing callers get.

AppVersionToUInt64(Version) passes Build and Revision straight through. System.Version sets those to -1 when they are not given, as with new Version(1, 2). The -1 then probably sign-extends or wraps into the packed value. Clamping each part with Math.Max(0, ...) treats a missing part as 0, which is what callers expect. The four-int overload stays as it is.

Tests should check that a Local DateTime and its UTC equivalent give the same Java date. They should also check that new Version(1, 2) encodes the same as new Version(1, 2, 0, 0).